The main editor form is cluttered with leftover marker comments that repeat the name of the thing next to them: the class, the constructor, the button handlers and the grid event handlers. There are also standalone English labels under Korean section comments, and markers inside the selection switch cases. They add nothing a reader can use, and some are misspelled, such as "Constroct", "ROOLBACK" and "intilaize". I want them cleared out so that only comments that explain something remain. Behavior must stay exactly the same.

MainForm in the DataEditor namespace has trailing comments on many declarations that only restate the member's own name. The class line ends in "//MAIN". The constructor ends in "//Constroct". GroupSelectCombo_SelectedIndexChanged, dataGridView_CellBeginEdit and dataGridView_CellEditEnd end in their own names. AddItemBTN_Click is tagged "//Add_Row", RollBackDataBTN_Click "//ROOLBACK DATA BTN", SaveBTn_Click "//Save Button" and CloseBTN_Click "//Close_Button". dataGridView_MouseUp ends in "//dataGridView", and the call to GetClipboardValue ends in "//GetClipboardValue". Under several Korean section comments there is a second line that is only a snake_case English tag, such as mainform_intilaize, active_cell_row_column, celledit_end_include_group_change, click_mode, cell_selection_mode and row_selection_mode. There are also singe_cell and multi_cell under "//Short Cut", and a block comment naming dataGridView_MOUSE_CANCEL_CLICK. Inside the switch statements in the mouse handlers, cases carry tags like //MultiSelectedRow, //HERE_IS_CELL and //HERE_IS_ROW, and one closing brace ends in "//cellselect".

None of these explain anything. The real explanation already lives in the comment blocks at the top of most handlers and in the Korean section headers. The tags only add noise, and the misspellings make the file look careless.

My plan is to delete every such tag and leave the Korean headers and the explanatory block comments untouched. The one mixed case is on AddGroupBTN_Click. Its trailing comment starts with a redundant "AddGroupBTN_Click ," and then has a Korean description that does say something. There I strip only the leading name and keep the Korean text, so the comment becomes "//Group 추가하는 버튼, 추가하는 버튼 경로 잡아줌".

I could translate or rewrite the Korean headers into English while I'm here, but that is a larger and more opinionated edit. It also risks changing meaning I'm not sure of. Keeping this to pure deletion makes it easy to review and gives no chance of changing behavior.

I need to be careful with the edits that touch code on the same line. On the class declaration, the constructor signature, the handler signatures and the GetClipboardValue assignment, only the "//" and the text after it go. The signatures, the brace after ColumnSelectionMode, and the switch case labels must stay exactly as they are. Removing comment lines between "//셀 수정 완료(그룹 변경 포함)" and the CellEditEnd declaration, and between the Korean headers and the if / else-if branches in MouseDown, must not disturb the branch structure. The standalone tag lines in the constructor, the MouseDown body and the switch statements are whole-line comments, so removing them has no effect on code. I still need a quick search of the project to confirm nothing greps for these markers.

Since this only removes comments, no new test is needed. The check is that the project builds and the designer still opens the form. A diff of the compiled output, or a run of any existing UI smoke tests, should show no difference. When reviewing, I'll scan for any accidental change to a signature or a closing brace.